Code in the sheet-deck storage and other add-in modules refers to Office interop types through a bare `Excel.` qualifier, such as `Excel.Sheets`, `Excel.Range` and `Excel.XlSheetVisibility`. The project also has its own namespaces and members called `Excel`, for example `LibraryV2.Storage.Excel`. Inside those, the bare name is ambiguous or binds to the wrong thing, which makes the code fragile and confusing to read. Interop types should be named through one distinct qualifier across the codebase, with no change in behavior for deck building, text extraction or thumbnails.

This class sits in `LibraryV2.Storage.Excel.SheetDeck`, and every interop type in it is written as `Excel.Something`: `Excel.Sheets` in `Build` and `BuildIndividually`, `Excel.Worksheet` and `Excel.Range` in `GetText`, `GetCellsToParse` and `GetCellsWithText`, `Excel.Chart` in `GetSheetThumbnail`, and the enums `Excel.XlSheetVisibility` and `Excel.XlCellType`. VB resolves a leading `Excel` by walking outward through the enclosing namespaces before it looks at imports. Here it can therefore find `LibraryV2.Storage.Excel` first instead of the Office interop namespace. At best that works by accident. At worst one new type under the project's own `Excel` namespace silently shadows an interop name, or the reference fails to compile.

The same pattern appears elsewhere. The waterfall storage-sheet helpers, the range/chart-to-image and copy-range tools, and the sample-document builder all qualify interop types with `Excel.`. The sample document also calls `Excel.Application.Workbooks.Open`, which probably refers to the project's own `Excel` entry point rather than the interop type, so the one word means two different things in one file. I want one unambiguous qualifier, `MsExcel`, for the Office interop namespace. Probably that is a project-level import alias for `Microsoft.Office.Interop.Excel`, and I still need to confirm it is declared wherever these files compile.

I could instead write the fully qualified `Microsoft.Office.Interop.Excel.Range` everywhere. That is very long in signatures like `GetCellsWithText` and in the multi-line `PasteSpecial` calls. Another option is to rename the project namespaces, but that ripples through far more code than a qualifier change. A short alias keeps each line readable and makes the interop origin explicit. So I'll switch type annotations, `TryCast` targets, `CType` targets and enum references to `MsExcel.` and leave the logic untouched.

The logic has to stay exactly as it is. `Build` still walks `WorksheetsAndCharts`, keeps only sheets whose `Visible` equals `xlSheetVisible`, and numbers them from `firstSheetIndex` over visible sheets only. `BuildIndividually` still makes one-sheet decks with an index that runs across all of them. `GetCellsToParse` still limits the scan to `Math.Min(10, …)` rows and columns of `UsedRange`. `GetCellsWithText` still turns the `SpecialCells` error into `Nothing`. `GetSheetThumbnail` still tries `Worksheet` first and hands anything else on as a chart.

The non-`Excel` references have to stay as they are: `Excel.Application` in the sample document, and any other place where `Excel` means the project's own type. I need to check each remaining `Excel.` occurrence in these files and decide which side it belongs to, because converting them blindly would break the project's own references. That includes the enum arguments passed alongside already-converted ones, such as those in `SpecialCells` and `CopyPicture`. Other files that call `Build`, `BuildIndividually` or `GetOrCreateWaterfallSheet` pass interop objects, so their call sites should need no change as long as the alias points at the same types.

This is mostly a compile-time concern, so the main check is that the solution builds without ambiguity warnings. Behavioral tests should then pin down the following. With sheets A (visible), B (hidden) and C (visible) and a start of 1, A gets index 1 and C gets 2. A 50-row by 3-column used range reads as 10 by 3. A sheet with no text constants yields `Nothing` from `GetText`. A chart sheet still produces a thumbnail through the chart path.